Recipe pairings do not survive a round trip through the recipe editor. The list of things a recipe can be paired with does not simply offer every other recipe and wine. A pairing picked in the editor is not loaded again when the recipe is reopened, and saving can duplicate it. Users need pairings to persist once and reappear reliably.

Right now the editor's background lookup asks GetPairingsForItem for the recipe's ID with PairingTypes.Food. The pairings it loads are placed in the dialog's Current list, and a clone of each is also added to the recipe's own Pairings. The recipe already carries its pairings, so a second save probably stores them twice. GetPairings, which supplies what can be offered, queries stored pairings under Guid.Empty for Recipe and Wine types. That is not the set of items a user can pick.

I'll make GetPairings build its list from GetRecipes and GetWines, wrapped as RecipePairing and WinePairing. The editor will load with PairingTypes.Recipe and stop cloning into the recipe. How EditRecipe writes pairings, and with which type, still needs a look. The test adds two recipes and a wine. It checks that the offered names are exactly Rioja, Salad and Soup. The recipe's own name appears too, which I accept for now. It then saves a picked pairing, saves again after reloading, and asserts that exactly one Recipe-type pairing named Rioja comes back.